In the file-system request chain, several frame types carry names that describe a different operation from the request they wrap. The one built from an OpenDirectoryRequest is called CloseOperation, the one built from a FlushFileBuffersRequest is called AttributeRequest, and RangeArgs, DriveSpaceInfo and UnmountRequest are handled the same misleading way. Anyone overriding a Can… or Handle… hook has to guess which frame belongs to which request. I want these frames named after the request they carry, as DeleteFileFrame and MoveFileFrame already are, so overrides and the chain code read correctly.

Each Create… method in this class takes a request and returns a frame. It builds the frame from the request, a Common.Core.Func<bool, T> pointing at the matching virtual Can… method and a Common.Core.Action<T, Check> pointing at the matching Handle… method. The Can… defaults return true and the Handle… defaults do nothing. The problem is the frame type names. CreateClose takes an OpenDirectoryRequest but returns a CloseOperation. CreateFlush takes a CloseFileRequest but returns a FlushOperation. CreateLock returns an AttributeRequest for a FlushFileBuffersRequest. CreateGetInfo returns a GetInfoOperation for AttributesArgs. CreateMount returns a MountOperation for RangeArgs. CreateFindStreams and CreateGetSecurity return FindStreamsOperation and GetSecurityOperation for DriveSpaceInfo and UnmountRequest. The doc comments already admit that some request names do not match the operation. The type names add a second layer of mismatch, and AttributeRequest reads like a request rather than a frame.

I will rename the frame types after what the request actually does: OpenDirectoryFrame, CloseFileFrame, FlushFileBuffersFrame, SetFileAttributesFrame, LockFileFrame, GetDiskFreeSpaceFrame and UnmountFrame. This matches the existing …Frame types such as DeleteFileFrame and MoveFileFrame. The frame then tells the reader which request sits inside it.

I could instead rename the methods (CreateClose, CanClose, HandleClose and so on), or rename the request types so they match the operation names. Both would spread further. The request types probably travel well beyond this chain. The method names are what subclasses override, so renaming them forces every subclass to change its method names, not just its parameter types. Keeping CreateClose, CanClose, HandleClose and the rest as they are limits the change to type names. The method names themselves stay odd, and I am not fixing that here. The check types (ExistsCheck, DeniedCheck, SecondFlagCheck, SpareCheck, TraceCheck, FallbackCheck, PassCheck) and the unusual Func<bool, T> argument order also stay as they are. Only the frame type changes in each delegate.

Because this is a pure type rename, behaviour must not change. Each constructor call still passes the same request and the same two delegates. The defaults still allow the operation and do nothing. One edge case is that any subclass override still using the old parameter type will stop compiling rather than silently stop overriding. That is the outcome I want, but every override has to move in step.

Several other places need the same rename. The executor that drives each chain keeps a Stack<T> of frames and pops them to call Unwind(result), so its stack declarations and popped locals must use the new types. The subclass that turns operations off by returning false from CanLock and CanGetInfo must take FlushFileBuffersFrame and SetFileAttributesFrame. The frame class declarations themselves must be renamed. Other types whose names still look off, such as GetVolumeOperation and EnumerateRequest in that subclass, need a separate look before I decide whether they belong in this pass.

A test should confirm that the chain behaves exactly as before for each renamed operation. Frames are created in implementation order. A Can… returning false stops the chain. The frames unwind in reverse creation order, including the frame that stopped the chain. The overriding subclass should still block lock and get-info through the renamed hooks, which proves its overrides still bind.